The cutsceneBreathe script zeroes the camera rig's height offset and the scroller distance, then puts the scroller back at -5 when the scene ends. Each of these steps uses a pair of throwaway variables with meaningless names like a, b, c, d, e and f. That makes it hard to see which axis is being touched and what value it gets. I want these three spots to read plainly, matching the other cutscene scripts, with exactly the same behaviour as now.

Right now each adjustment stores a literal in one variable (a = 0, c = 0, e = -5). It copies the transform's localPosition into a second variable, assigns the literal to one component, and writes the copy back. The extra variable holding the literal does nothing: it is an int that gets widened to float on assignment. The single-letter names hide the intent. The first block zeroes locationAdjustment's y, the second zeroes scroller's z, and the third restores scroller's z to -5 during teardown. Because localPosition returns a Vector3 by value, the copy-modify-write-back shape itself is required.

I'll keep that shape and drop only the literal holders. I'll use descriptive names for the copies: adjustedLocation, scrollerPosition and restoredScrollerPosition. The constant goes straight into the component. I'm not merging this into a helper or a one-line new Vector3. Building a fresh vector would risk dropping the untouched axes, and the same pattern shows up in the sibling cutscene scripts, which are getting the same treatment. Keeping them consistent matters more than compressing the code.

There are no real edge cases. The values 0 and -5 convert exactly to float. The origLocationPoint save, the near-clip handling, and the MasterCamera and MCScroll toggles all stay as they are. A test or manual check should confirm three things. After the cutscene starts, locationAdjustment's local y and scroller's local z are 0 and the other axes are unchanged. On teardown, scroller's z is -5 and locationAdjustment is back at origLocationPoint.